The bookcase tool window's code is hard to read and maintain. Loop variables have vague names like `current`, `book2` and `num2`, sometimes for the same role in one method. Magic values appear in hex (`0x1e5`) or as a raw escape character (`'\x001b'`). Members are reached through `base.` where `this.` is meant. Two click handlers assign locals that are never used, and stale "// Methods" and "// Fields" banners add noise. I want the file cleaned up so it reads naturally, with no change in behaviour: the same docking, sizing, priority renumbering and list contents.

Right now the window's handlers work, but they are hard to follow. In the priority up and down handlers and in the two move handlers, each `foreach` over `ActiveBooks` or `AvailableBooks` names its element `current` or `book2`. The running priority counter is `num2`, which is reused between the two loops in the same method. The load handler docks the window using `base.Owner`, `base.Width` and `base.Location`, and it falls back to a height written as `0x1e5`, even though the comment already has to explain that this means 485. The key-press handler checks `e.KeyChar == '\x001b'` and needs a comment to say that this is Escape.

Nothing here is a bug. The problem is readability. A reader has to decode hex and a control character, and has to work out that `num2` is a list index. Most of the priority comments depend on the idea that Priority equals the list index, so calling the counter `index` lets the code state that rule directly. `book` works for every loop, because each loop is its own scope and the name can be reused in sequential loops in the same method. I'm deliberately not pulling the repeated "renumber and refill" loops into a helper, even though the duplication points that way. A helper would change the structure of four handlers, and I want this to be a rename-and-literal cleanup that can be checked line by line for equivalence.

For Escape I'll compare against `(char)Keys.Escape`. `Keys.Escape` is 27, the same code point as `'\x001b'`, so the check is unchanged and the comment can just say what happens. The `0x1e5` literals become `485` in both the load handler and the right double-click handler. The 570 threshold, the 5 and 80 offsets and the 85 reduction stay as they are. Switching `base.` to `this.` is safe only as long as this class doesn't hide `Owner`, `Width`, `Size`, `Location` or `Close` with its own members. As far as I can tell it doesn't, but I'll confirm against `GraphicsForms` before relying on it. The same goes for `base.Close()` in the key handler.

In `htmlDocTop_Click` and `htmlDocBottom_Click`, `elementHtmlId` and `elementHtmlInnerText` are set to empty strings and then assigned from `ElementHTML`, but nothing reads them afterwards. The index comes from the parent element's Id inside the try block. Removing them means four fewer property reads per click on a list entry. Those getters probably have no side effects, but I'll check `ElementHTML` to be sure. The null-Id and empty-text guard stays exactly as it is, so clicks outside an entry still only restore the cursor.

The designer partial of the same class gets the same treatment to keep things consistent. That means `this.SuspendLayout()`, decimal colour components in `Color.FromArgb`, and decimal `PanelHeight`/`PanelWidth` values of 471 and 232. The other form with hex gradient colours gets the same conversion. I'll also drop the "// Methods" and "// Fields" banners in both partials. One thing to watch is that the designer may rewrite its file later, but it writes decimal anyway.

A test should pin down the behaviour. Loading with an owner taller than 570 should match the owner's height, and a shorter owner should give 485. Right double-click should give owner height minus 85, or 485. Escape should close the window. After moving a book either way, both lists should be renumbered 0..n-1, with each Priority matching its list index. Equal snapshots of the list box contents before and after the cleanup would show nothing moved.